Two test classes each spin up their own tiny HTTP server on 127.0.0.1 to fake a web source. The network session tests and the menu leaderboard test carry near-identical copies. The setup should live in one place that every game test can use, so fake web sources stay consistent and easy to add.

NetworkSessionTests has a private static WebSource that finds a free loopback port and starts an HttpListener on it. That listener answers the first request with the text as ASCII. MenuTests.LeaderboardFetchesItsEntries inlines the same port-probe-and-listen code, writing UTF8 and creating its listener but never starting it when not serving. That leaves the port closed, so the fetch fails and "Could not fetch the leaderboard." shows. I'll move a single protected static WebSource into the GameTest base class. Passing null returns the probed URL without starting a listener, which reproduces the refused-connection case. It will encode with UTF8 so the leaderboard text keeps its current encoding.

Then I'll delete the private copy from NetworkSessionTests and have the leaderboard test call WebSource(serving ? shown : null). The base class needs the System.Net, System.Net.Sockets and System.Text usings, and MenuTests can drop the Sockets and Text ones. The leaderboard test should still pin both branches: the served text appears, and a refused port shows the error message.